When the user selects a different position, the concrete grades for the facing, load-bearing and in-situ layers and the insulation type still show the previous position's values. They only update after some later property or calculation change. They should follow the newly selected position at once, so the user never sees or edits stale data.

This view model keeps `_material` as a reference to the model's `TAObject`. It fetches that reference again only in `MaterialEigenschaftenGeändert`. That handler is subscribed to `EigenschaftenGeändert` and `BerechnungAktualisiert`. Selecting a position swaps `TAObject`, but nothing here listens for that, so the bound grades keep reading from, and writing into, the old `PositionsDaten`. That write side worries me more than the stale display: a user could edit a position they have already left.

The model raises `AktuellePositionGeändert`. The neighbouring view models are being hooked to it in the same way. The simplest fix is to subscribe the existing `MaterialEigenschaftenGeändert` to that event too, since it already refetches the object and raises every bound property. A separate handler would only duplicate that work. The header comment also needs updating.

A test should select another position and check two things without any calculation in between. The four properties should show the new position's values. A set should land on the new object.